Archer arrows often fly past the undead defenders in their lane without registering a hit, so archers barely matter and the arrow-break feedback rarely shows. Arrows should reliably strike a defender in the same lane and hurt it, and the archer should hold up long enough to fire.

Right now the arrow prefab has a trigger box of 0.3 by 0.2. Every defender built by the shared defender helper has a 0.7 by 0.5 box. The arrow travels on an ArcedProjectile path toward its targets, and with boxes this thin it can cross a defender's lane position without the two colliders overlapping. The arrow then lands or shatters without damaging anything. I will make the arrow 0.3 tall and the defender boxes 0.6 tall. Widening either box would change how melee heroes bump into defenders, so I am changing height only. Because the defender change is in the shared helper, it reaches every defender type, which is the point. The same helper also sets lane blocking for other heroes, so I need to check the graverobber jump and iron maiden catches still behave the same.

I will also raise the archer's third Attacker argument from 75 to 110. I read it as the archer's durability, but that needs a check, so that it survives to shoot. A test on level 14 should show that an arrow logs a collision with an Altar or Skelly. It should also show that the arrowbreak sound plays and that no projectile drifts past x 10.5.